Every time a chart renders, its image data stays in the session, because the old images are never purged. A page that redraws the same chart keeps growing the session. After a render, the images from that chart's earlier render should be gone.

Right now the render reads a list of earlier chart ids from Session under this.ClientID. It only purges entries when that list already exists. On the first render the list is null, so the block is skipped and nothing stores one. Unless some other code seeds that key, and I still need to check that, the list probably stays null for good. The purge then never runs, and every render's image entries pile up. The smallest fix is an else branch for the null case that starts the list with the current _id, so the next render has something to purge. I could instead treat null as an empty list and run the same loop, but on a first render there is nothing to remove. Seeding directly is clearer, and I will reword the comment to match.

I also need to confirm that the existing branch writes the updated list back, so a third and later render keep purging. Separate ClientIDs keep separate lists, which is fine. A test should build a real HttpContext with an in-process session. It should render a chart with a static ClientID twice and collect the session keys containing "NTACHART". It should then assert that both renders stored something and that the second render's keys share nothing with the first.